QueenActor's allowed-actions mask is still built from the old Action_Allowed enum. The rest of the code is moving to TurnBasedControlComponent.ActionType. So the Queen's move, shoot, secondary-fire and heal bits may not match what the turn-based control and radial menu test for. The Queen should report her always-available and weapon-dependent actions in the same enum as the other player actors.

Today QueenActor.GetAllowedActions adds Action_Allowed.Move, Finisher, SecondaryWeapon when the primary weapon has a secondary attack, and Items. It also adds each learned skill (level above 0) by its enum value. The other actors already use TurnBasedControlComponent.ActionType: PlayerActor now uses Move and SecondaryShoot, and AceActor uses PassiveSkill. The Queen's mask is probably read against that enum, so her bits can land on the wrong actions. The fix is to map each old value to its ActionType counterpart: Move to Move, Finisher to Shoot, SecondaryWeapon to SecondaryShoot, and Items to Heal. The summary comment should name the new meanings too.

I keep the Queen's own composition as it is: shoot and heal are always present, no potion check, no melee. I don't move her to the base PlayerActor logic, because her rules differ on purpose. Skill values are still added directly, so I need to check that SkillID values don't clash with the ActionType bits. Like PlayerActor, the code dereferences wirec.Primary without a null check. Once nothing else references Action_Allowed, it can go. A test should assert that a Queen with a secondary-capable weapon and no learned skills returns exactly Move, Shoot, SecondaryShoot and Heal.